When a property-change event carries several updated properties, the peak-magnitude handling can read the wrong one: it can decode another property's bytes as the peak value or reorder that property's bytes. If "PeakMagnitudeLow" and "PeakMagnitude" arrive in the same event, only the low one is handled. Separately, a silent input with a dB level of negative infinity does not map cleanly to the bottom of the 0..100 scale. Each named property should be read correctly, and silence should give the minimum.

Today the handler checks whether any updated property is named "PeakMagnitudeLow". If one is, it calls FirstOrDefault() with no filter, so it takes whatever property happens to come first. It then runs Array.Reverse on the first four bytes of that property's value in place and decodes it into this.x. If another property comes first in the list, I flip the wrong property's bytes and store a meaningless float. The "PeakMagnitude" branch does the same unfiltered lookup. It also sits behind an else, so when both peak properties change in one event, the second is skipped. I plan to filter each FirstOrDefault by its own name and make the second check a separate if, so both are handled independently. Because each branch then reverses only its own array, no byte array gets flipped twice by this handler.

On the dB mapping, DbLevel can probably be negative infinity when the level is zero. The linear formula yRangeMin + (DbLevel - xRangeMin) * m then gives negative infinity, and the rounding and mapping back after it would probably not give a usable value. I'll clamp that one case to yRangeMin rather than clamping all low values, which leaves finite inputs on the existing path. Tests should cover an event whose first property is unrelated, an event with both peak properties in either order, and DbLevel = -∞ producing the minimum.